The exit test for JiePingLuanJian.exe picks the first visible window whose title matches v1\.0\.5 as the program's window. If a matching window already exists, for example the test host's own Form1, the test may act on the wrong window. It should reliably target only the window the launched program opens.

Right now ExitEndsTheProgram starts the exe under mono and then polls for up to 300 tries, 100 ms apart. Each try calls xdotool's "search --onlyvisible --name v1\.0\.5" and takes the first ID it returns. That search matches every visible window with the title. If the test host has its own Form1 showing with the same title, or a window is left over from an earlier run, the first ID may not belong to the launched program. The test then drives the wrong window and can pass or fail for reasons that have nothing to do with the exit behavior.

My fix is to take a snapshot of the matching window IDs before the process starts. While polling, I keep only IDs that are not in that snapshot. I move the search-and-split into a small shared helper so the before and after lookups cannot drift apart. The window variable starts as Nothing rather than an empty string, because the loop checks IsNot Nothing and FirstOrDefault on an empty set returns Nothing. This still assumes that no unrelated window with a matching title appears during the poll. The test should pin down that the window it acts on is one that the launched program created.